In AchievementSync, the platform's achievement progress is fetched into `achievementProgress` and then copied into a separate local `num`, which the comparisons use. The duplicate variable makes the sync logic harder to follow and easy to misread when changing it. Please tidy this up so the code reads plainly, with no change in behaviour.

Right now the sync reads `cachedProgress` from `SignificantTask.GetProgress()`, maps the id to a platform key, and fetches `achievementProgress` from the social network. It then declares `num` with no initial value and assigns `achievementProgress` to it. Nothing changes `num` before the two comparisons that decide the direction: push local when `cachedProgress > num`, return when the two are equal, and otherwise copy the platform value into the local stat. `num` is just an alias. It adds nothing, and a reader has to check that it is never reassigned.

I'll delete `num` and compare `cachedProgress` against `achievementProgress` directly, in both the greater-than branch and the `!(cachedProgress < ...)` early return. I'll keep the comparison forms exactly as they are so the equal case still returns. The "-SESSION" completion handling doesn't depend on the alias, so it stays as it is. Existing sync tests should pass unchanged, covering local ahead, platform ahead and equal values.